The ad-handling code spells out the fully qualified `UnityEngine.PlayerPrefs` every time it reads or writes the daily rewarded-video counter. That makes these lines long and inconsistent with how the rest of the code refers to Unity types. We want the file to read cleanly with the short `PlayerPrefs` name. How the counter is stored, reset each day and incremented must not change.

Right now `TodayRVCount` compares the stored "RVShowDay" string with today's date in "yyyyMMdd" format. If they match, it returns the stored "RVShowCount". Otherwise it returns 0. When a rewarded video finishes with `RewardVideoStatus.Completed`, the callback writes the count back as `TodayRVCount + 1` and stamps today's date. Every one of these calls spells out `UnityEngine.PlayerPrefs` in full because the file has no `using UnityEngine`. The cleanest fix is to import the namespace once and shorten the call sites. The other choice would be an alias for just `PlayerPrefs`, but nothing else in the code does that, and a plain import matches normal Unity style.

The risk with a whole-namespace import is that type names could become ambiguous. `UnityEngine.Random` against `System.Random`, or `UnityEngine.Object` against `object`-related names, could now clash in this file if `System` is also imported. I need to compile and check for those. Behaviour must stay the same: the keys, the date format and the read-then-increment order all stay as they are. A test should confirm that a completed video on a new day stores 1 and a second one on the same day stores 2. I'll also confirm the counter reads 0 after the stored day changes.